The feedback and selection view model is hard to read and maintain because it calls its helpers through names that say nothing about what they do. The data source object, the text formatter, the status getter and setter, the row-key lookup, the selected check and the declare-flag lookup all have unclear names. It is also unclear whether those names resolve against the rest of the view model. I want every such call to go through a clearly named helper that matches what it does. Loading, count display, status translation and selection tracking must behave exactly as they do now.

The view model loads audit feedback rows into shfkList. Under the FormalSB version it reads the customs query result through ReadWMAuditingFeedbackDataList. Otherwise it reads the local feedback list through ReadAuditingFeedbackDataList. When the list is not null, it formats the count into FontSize and then calls ChangeMean. ChangeMean reads each entity's status, skips entities whose status is null, and writes back one of seven texts chosen by a switch on 0 through 6. The selection code keeps SelectedDC keyed by each row's key. A selected row that is already held overwrites the stored item, an unselected row that is held is removed, and a newly selected row is added. A final loop sets isJustOne once any selected record's declare flag differs from the string at id 17330.

None of that logic is the problem. The problem is that every step calls a helper with an unreadable name: PUeGYJmhL5 for the query object, lpAkSVjpuGswkkws4Cp for formatting, AwcCqfj1BXiaywtKRbr and TsmK4wj3AmxeJy3Oj4r for the status, DRcIhwjXlEVD7hcjTXW for the key, zBncZxjrrLwLxVYigmc for the selected check, and l8fjcmjAthawFRNYKkH for the flag. Nobody can tell from the call site what is being read or written. Other parts of this view model are probably being moved onto csQuery and named helpers at the same time, so these odd names probably no longer resolve.

I will rename at the call sites and not rewrite the logic. The calls become csQuery, FormatText, GetDetailMean, SetDetailMean, GetPrimaryKeyValue, IsDataInfoSelected and GetSBFlagValue, and the arguments and casts stay the same. I considered replacing the helpers with direct member access, such as item.GetPrimaryKeyValue() or dataInfo.Selected, which the neighbouring code starts to use. I decided against it here. These calls take object and return object, and the casts to string and the status null check depend on that shape. Swapping to typed members would touch the comparison and dictionary semantics along with the names. Je25cLIsgr5fm9F0000 stays as it is, because it is the shared numbered-string lookup and its ids must not move.

The edge cases need care because a wrong mapping would fail silently. GetDetailMean must read the same property that SetDetailMean writes, or ChangeMean would translate one field and overwrite another. GetPrimaryKeyValue must return the same key used elsewhere to populate SelectedDC. If it does not, the duplicate-key overwrite and the removal branch stop matching rows picked on other pages. IsDataInfoSelected must mean ticked, not unticked, because the neighbouring helpers include negated selected checks that would invert the selection. An empty list must still show a count of zero. The unlocked lazy initialisation in ChangeMean stays as it is.

Beyond this file, I still need to confirm that each new helper actually exists on this view model, or on a partial or base it can reach, with a matching signature. That means FormatText taking the template and an int, and the getters and setters taking the entity. I also need to confirm that csQuery exposes both generic read methods. The using directives in the sibling file are also changing, so the build needs a check.

A test should load a known feedback list under both version types and check the formatted count, including zero for an empty list. It should check that each status value maps to the same text as before and that entities with no status are left alone. It should tick, re-tick and untick rows and check that SelectedDC holds the current row objects under their keys. Finally, it should check that isJustOne turns true only when some held record's flag differs.